When CA is launched from a working folder other than its own, emailing the current contact can fail to reach the mailer that ships beside CA. Whatever the working directory at startup, the email operation on a contact should hand its recipient to that mailer. This behaviour needs a regression test so it cannot silently break again.

The email operation on the contact screen goes through `CA.Common.MailerInterface`, which keeps a cached instance in the static `m_this`. I have not yet checked how that interface finds the mailer executable. If it resolves the path against the current directory, a CA started from another folder would look in the wrong place. Before touching any production code, I want a test that reproduces the real scenario end to end. The test sets `Environment.CurrentDirectory` to the temp folder and clears `m_this`, so the interface has to resolve the mailer again under the foreign working directory. It then drives the screen the way a user would.

The test points the mailer's output at a fresh log through `CA_MAILER_LOG`. It builds a current contact from `CDtblSchema.CurrentContactStructure` with `Contact_Type` 0, an email address and our own server's association id, and assigns it to `currentContact` on the UI thread. Operation 11 then runs through `BeginInvoke` so a modal step cannot block the test. The assertion waits for the log to contain `to=dave@example.com`, which pins down that the right mailer ran and received the right recipient. The `finally` block restores the working directory, clears the environment variable and deletes the log so later tests are not affected. Whether `m_this` also needs resetting afterwards still needs a look.